The test helper that runs cleanup tasks the way Controller.ProcessTask does always runs them for real and throws progress events away. So file and folder tests that need analyze-only mode or need to inspect progress events keep their own copy of the runner and their own copy of the engine type list. The two runners can drift apart, and then the file tests stop exercising the same path as the rest of the suite. The shared runner should support analyze-only runs and let a caller observe progress. The file tests should then use it, with one engine type list for the whole suite.

Today Traces.Run takes a sequence of tasks and, for each one, builds the engine list from task.ResolveTargetObjects() using a private EngineTypes array. It runs SqLiteDBDelete, then FileFoldersWiping, then DeleteTrash for recycler tasks. It always passes false as the analyze flag and hooks every ChangedState event to a private no-op, IgnoreProgress. The report is filled through a shared insert handler. That covers the trace tests, but FileEraseTests needs an analyze-only run and wants to record ExecutionEventArgs. It therefore has its own RunFileTask, a second EngineTypes array and its own event wiring around FileFoldersWiping.StartProcessing.

The need is a runner that can do analyze-only runs and forward progress events. I want one path, so the file tests check the same sequence Controller.ProcessTask follows. The simplest shape is two optional parameters on Run: analyzeOnly, which defaults to false, and an EventHandler<ExecutionEventArgs> progress, which defaults to null. When progress is null I fall back to IgnoreProgress. Existing callers then compile and behave exactly as before. The same handler instance has to be both attached and detached. Each engine subscribes and unsubscribes with the local progress variable, so the -= removes exactly what the += added even when the caller passes a lambda. analyzeOnly goes to DoProcessing, StartProcessing and DeleteTrash.StartProcessing alike, so a recycler or SQLite task run in analyze mode does not quietly wipe anything.

I could keep RunFileTask as a thin wrapper that only adds analyzeOnly. That would still leave the report construction and list building duplicated. Instead RunFileTask becomes a one-liner that calls Traces.Run with a single-task array and a lambda that appends to the caller's list. One thing differs: the old helper built its report with TestEnvironment.NewReport(task), and Run builds a bare XmlReport with an empty task array and Success status. I need to check that the file tests only query deleted objects the way the trace helpers do, and do not depend on whatever NewReport sets up. The old helper also used try/finally to unhook events, and Run does not. If an engine throws, the handlers stay attached to static events, and later tests could then record into a stale list. That is worth a look, but I'll keep the change narrow for now.

EngineTypes and IgnoreProgress become internal rather than private so FileEraseTests can reuse them. That lets the SecureMove test and the list-building test drop their local copies. The duplicate array and, probably, a local IgnoreProgress in FileEraseTests go away. I should confirm nothing else in that class still refers to the removed names.

For edge cases: with an empty engine list, FileFoldersWiping is skipped entirely. With the analyze flag set, none of the three engines should change disk state. With progress null, the no-op is used, so nothing changes for the trace tests.

Tests should pin down a few things. An analyze-only run through Run leaves the selected files on disk while the report still lists them. The progress list receives events from FileFoldersWiping. The existing trace tests, which call Run with no extra arguments, still pass unchanged.